The RTF reader's converter class still has its summaries, section dividers and inline remarks written in Portuguese. The same is true of several helpers in the shared reader utilities. Newer comments in these files are already in English, such as the ones on row positions and multiple line spacing. The result is a codebase where a reader keeps switching languages in the middle of a file. I'd like every comment in these files translated into English with its meaning unchanged, and identifiers left alone. It makes the code easier for non-Portuguese contributors to follow and review.

The converter class interprets the RTF group tree and fills a DocumentoFluxo. Its comments are a mix of two languages. The class summary is Portuguese, and so are the dashed section dividers ("Percurso dos grupos", "Texto", "Palavras de controle", "Bordas", "Seções", "Listas", "Campos", "Imagens e formas") and most XML summaries. Some trailing remarks are Portuguese too, like "ls -> lista" on the overrides dictionary and "tabulação de barra: ignorada" on the tb case. A few comments are already English, for example the note that row positions stay within 22 inches so the grid arithmetic cannot overflow. That tells me English is the direction the code is already taking, and what remains is leftover.

The job is translation only. Identifiers such as _contadores, Descarregar, FimHistoria, CorSombra and Nivel stay as they are. Renaming them would touch every caller and mix a behaviour-neutral cleanup with a refactor. The warning text passed to Aviso, "Objetos OLE incorporados foram ignorados.", also stays. It is a runtime string the user may see, and other code may depend on it, so changing it would be a behaviour change and not a comment edit. I leave string literals alone across the board.

The care goes into keeping each comment exact. The summary on Fonte says that -1, or a number missing from the table, falls back to \deff, and that must survive translation. CpFonte's order must stay as \cpg, then \fcharset, then the document code page. CorSombra's \shading is in hundredths of a percent and means foreground over background. The headerl case only applies when there is no common header; the code uses ??= for this, so the English has to say "only without a common header". The level override note in the list counter must still say that an active override counts from its own start. The \shpwr3 remark must still say there is no wrapping and the shape sits over or behind the text. RTF control words inside comments stay verbatim: \sbasedon, \listtext, \pntext, \result, \ud, \shptxt.

The shared helper file gets the same treatment, since its Portuguese summaries are the same kind of leftover. FormatoNfc notes that .doc and RTF share nfc codes. TextoNivel replaces the \x00–\x08 placeholders. MesmasProps compares run properties field by field so neighbouring runs merge. DestinoHyperlink covers the "#bookmark with \l" case. Entrelinha describes multiple as 240 = single, at least as positive and exact as negative. PaginaTwips turns absurd sizes into Letter. The region name for the table grid becomes English as well. Any other reader files still carrying Portuguese comments probably need a pass too, but I'll check them separately rather than assume.

There are a few edge cases. XML doc comments must stay well-formed, so the see cref to DocumentoFluxo is kept intact. The end-of-line comments on the dictionary fields in the converter should keep their column alignment so the block still lines up. The divider lines keep the same dash prefix, because they work as visual anchors when scrolling the file.

No behaviour changes, so no new test is needed. The existing reader tests should pass unchanged, and a build confirms the XML docs still compile without new warnings. The review mainly checks that each English comment states the same rule the Portuguese one did.